The search text box misbehaves in two ways. The deferred search that fires while typing waits almost no time instead of about half a second, so it triggers on nearly every keystroke. Also, leaving the field in search mode can fail if a previous background search is still running. Searches should be debounced properly, and focus loss should never fail or drop the search.

The `_filterTimer` field is built with `new TimeSpan(500)`. That constructor takes ticks, so the delay is 500 ticks, or 50 microseconds, not 500 milliseconds. The OnDeferTextChanged trigger therefore hardly defers at all. Switching to `TimeSpan.FromMilliseconds(500)` gives the half-second debounce that was clearly meant. I should check whether `FilterTimer` does anything else with the interval, but probably it only passes it on to a timer.

In `_SearchTextBox_LostFocus`, OnSearch mode switches to OnClear and then calls `searchBackgroundWorker.RunWorkerAsync` with no checks. A BackgroundWorker throws if it is already busy, so a quick blur while an earlier search is still running can crash the event handler. I could skip the search when the worker is busy, but then the user's latest text would be lost. I could cancel and restart, but that needs cancellation support I can't assume the worker has. So when the worker is busy I call `RaiseSearch` straight away on the current thread, with a null check, passing the sender and the text. That still reaches subscribers, and the doc comment gets updated to say so. A test should check that blurring while the worker is busy raises the search once on the UI thread without throwing, and that typing fires the deferred search only after about 500 ms of idle time.